The library's result codes use names that do not line up across the project. The firmware-file reader returns NoError, FileNotFound, EndOfFile and FileNotOpen. Callers and the UI compare against a different set, for example Result.OK against Result.NoError. The Result naming should be made uniform, so that the file reader, hex-record parsing, Modbus requests and the UI all report and check the same codes.

Right now OpenFile starts with Result.NoError. It returns Result.FileNotFound when the file is missing, and it passes on any record error when CIntelHexRecord.GetError() is not NoError. GetNextData returns EndOfFile once flashReady is set and FileNotOpen when the file is not open. Other code in the project compares results against names that do not match this set, such as Result.OK in the UI. So the enum probably has drifted into mixed naming, and the fix is to settle on one set and move every user onto it. Adding aliases would keep two names for the same meaning, so I'd rather not.

In this file, NoError becomes SUCCESS and EndOfFile becomes EOF. Both FileNotFound and FileNotOpen become FILEOPEN. After that, callers can no longer tell "missing file" from "not opened", and any that branched on that difference still needs a look. The same mapping has to reach CIntelHexRecord (checksum error to FILECRC), the request and timeout class, the Modbus command methods and the UI forms. A test should pin down three things: a missing file gives FILEOPEN, a bad checksum row gives FILECRC, and reading past the image end gives EOF.